When price-by-volume (ROTAMP) is on and a purchase ticket line has a unit the article does not have, typing a reference price makes the line's price negative. The price should instead stay as it was, because a negative purchase price is plainly wrong.

The unit content comes from Funcion.DEscalarSQL, which selects isnull(cantidad,1) from articulounidad for the line's idUnidad. A missing content value counts as 1, and if the call throws, dContenidoDeUnidad stays 0. When the query fails, though, the helper probably returns -1 rather than throwing, and probably shows an error. This happens with an idUnidad of 0 that has no row. The guard only skips a content of 0, so prePR is divided by -1 and colPrecio becomes negative.

I am changing the guard to require a content greater than 0. That treats failure, a throw and any other non-positive content the same way, and the price is left untouched. I am not special-casing -1, because that would still let other bad values through. I will also update the comment to cover the failure case. The test should use a ticket line whose idUnidad is 0, confirm that the articulounidad query was issued, and check that colPrecio is not negative.